The ParameterWatcher's stop event is named with a misspelling, ParameterWatchingStoped, and the plugin handler that subscribes to it carries the same typo. Other UI identifiers have similar slips. The public event name should be spelled correctly so callers subscribe to a readable, conventional name.

In this plugin file, the constructor subscribes to controlTab.ParameterWatcher's ParameterWatchingStarted and ParameterWatchingStoped events. The handler ParameterWatcher_ParameterWatchingStoped sets isWatchingValue to false and nulls both watchRequestPoint and watchCurrentPoint. Its doc comment explains why: after a restart, the first frame then sees a camera point that differs from null and starts a fresh lookup. Since ParameterWatcher renames its public event to ParameterWatchingStopped and raises it under that name, this subscription no longer compiles as written. It has to follow the new name.

I am renaming the subscription and the private handler together so the handler still mirrors the event it serves. I could keep the old event name as an alias, but that would leave the typo in the public API for no gain. The handler body stays the same. The build is the real check here, but a test should confirm that switching the watcher off still resets both points and clears isWatchingValue. Other subscribers to the old event name elsewhere probably need the same rename, and that still needs a look.